The signal generator drawing code creates a pen each time it paints the grid or the square or triangle waveform, but it never releases it. Every repaint leaks a GDI object, so over a long session the app's GDI handle count keeps growing. The drawing should release what it creates so that repeated redraws stay steady.

In this file the grid method makes a pen, draws the border lines, and then disposes only the Graphics `g`. The two waveform methods each make a pen and draw a few segments with it on the passed-in graphics, and they release nothing. A Pen wraps a native GDI+ object, so leaving it to the finalizer holds handles until some later garbage collection runs. These methods probably run on every redraw, so the handles pile up. The fix is to call `pen.Dispose()` once the last `DrawLine` is done. In the grid method that goes just before `g.Dispose()`. In the waveform methods it goes at the end. The `g` they receive comes from the caller, so it is the caller's to dispose.

A `using` block would also cover exceptions. But the rest of this drawing work across the project uses explicit `Dispose` calls next to the existing `canvas.Dispose()`, so I keep that style. None of these methods returns early, so a single call at the end is enough. This is hard to unit test. A manual check that the GDI object count stays flat across many redraws is the practical way to confirm it.